Copying one customization logic into another leaves the two tied together. A later Set, Remove or Clear on either one also changes the other, because the default containers, the set override list and the color scheme overrides are shared rather than duplicated. After a copy, each logic should hold its own state so that editing one never silently changes the other.

Right now `Copy` assigns `m_defaultContainer`, `m_defaultOverrideContainer`, `m_setOverrideConfigs` and `m_colorSchemeOverrideContainer` straight from the source. Its own comment admits that both logics then share those objects. Anything that edits the copy, such as a preview or a throwaway edit, also edits the original. Copying `m_gender` is fine as it is; the other four need real duplicates. For each default container I build a new `DefaultContainer`. I walk every entry in `GENDERS` and call `Set` for each index up to `GetLength(gender)`, using the value from `GetAtIndex(...).Item2`. A helper keeps this clear, since both containers need it. The set list becomes a new `List<CustomizationSetConfig>`. It is a shallow copy, which is probably enough because the configs are referenced, not edited, through this list. That still needs a check.

For color schemes I keep my own container and clear and refill it, rather than assigning a new one. This probably matters if the field is readonly or the type has no clone. I read the source entries first: I filter `PARTS` by `Contains` and take each scheme into a list, and only then do I clear. So copying a logic into itself, or from a container that an older copy left shared, does not wipe the data before it is read. Tests should check that after `Copy`, a Set, Remove or Clear on the source leaves the target unchanged, and the other way round. They should also check that a logic copied into itself keeps its defaults, its sets and its color schemes.